The credits screen advances each page's timer by the fixed physics step, yet it is driven from Update, which runs once per rendered frame. Because of this, the scroll and glow speed vary with the frame rate and drift out of step with real time. Credits should advance by actual elapsed frame time, and the tests should reflect this.

In UICreditsPage.Update, time grows by credits.moveSpeed times Time.fixedDeltaTime. Update runs once per frame, so the fixed step has no link to how much time really passed. Above or below the fixed rate, the page scrolls and glows at the wrong speed, and the time-driven glow curve and position drift apart. The fix is to multiply by Time.deltaTime. That keeps Update as the driver and makes the advance frame-rate independent. Moving the logic into FixedUpdate is the other option, but this is UI work, and per-frame smoothness is what matters here.

The credits tests hard-code per-frame increments of 0.02f, and 0.04f for one frame after the click that sets moveSpeed to 2. Those numbers only hold because they match the fixed step. I'll express them as Time.deltaTime, and as 2 * Time.deltaTime in the click case, so the tests track whatever the test scene's frame delta is. The wrap-around check is the same: time plus one frame's delta minus 15. Each test should still check that one Frame advances time by exactly one moveSpeed-scaled delta, to four decimal places. This probably depends on the test harness giving Time.deltaTime a stable value, which still needs a look.